Before cleaning a .docx, the metadata check leaves out comments and AI-tool attribution such as an Application property reading "ChatGPT export", although Clean removes both. Users should see everything Clean will strip, and the cleaned file should show neither afterwards.

The window's check calls DocxCleaner.Analyze, which returns a flat list of findings, so comments and an AI application name are probably never listed even though cleaning removes them. The window is being switched to DocxCleaner.Inspect. It builds its list from report.Items by AutomationName, then adds each AiSignatures entry prefixed "AI signature: ", then adds a comment count with the plural handled. A document carrying only those two things should therefore no longer be reported as having nothing to remove. I still need to confirm how Inspect fills Items, AiSignatures and CommentCount.

The test in this file should pin the separation down. Its document has only an extended-properties Application of "ChatGPT export" and one comment. Before cleaning, Items should be empty, AiSignatures should be exactly "Application: ChatGPT export", and CommentCount should be 1. That keeps the two categories out of the plain items. After Clean writes clean.docx next to the source, inspecting the result should give no AI signatures and a comment count of 0.